After a device Load, the received settings don't fully behave as live settings in the app. For an input or output channel, the preset that arrives from the device is stored as the custom or file preset depending on the select value, but it does not become the preset the channel is actually using. Editing the loaded matrix or input priority afterwards is not reported as a change. So loaded state gets out of step and later edits can be silently lost. Loaded presets, matrix and input priority should act exactly like ones set up locally.

Today the reply handlers in this module parse a channel preset and do one of three things with it. A select of 0 stores it into CustomPreset and a select of 1 stores it into FilePreset; any other value drops it. In every case the handler writes SelectedPreset. CurrentPreset is never touched, so the channel keeps pointing at whatever preset it had before the Load. The matrix and input-priority replies have a different fault. They replace SysMatrix and InPriority with fresh instances. The constructors attached the MatrixChanged and InputPriorityChanged subscriptions to ParamChanged on the first instances, and those subscriptions stay behind on the discarded objects. Edits to the new ones therefore never reach ParamChanged.

The fix is to assign channel.CurrentPreset = preset unconditionally in both preset handlers. The select-specific storage and the SelectedPreset write stay as they are. After each replacement, I re-add ParamChanged to the new SysMatrix.MatrixChanged and the new InPriority.InputPriorityChanged. I could mutate the existing instances instead of replacing them, but that would need setters the view models probably don't expose cleanly. Replacing and re-subscribing matches what the constructors already do.

The sibling module needs the same edits. Matrix_2x4ViewModel also has to listen to its cells, otherwise a cell edit never raises its own MatrixChanged. The UI controllers have to re-attach their EQ handlers when CurrentPreset changes underneath them. The input controller detaches before attaching so the handlers are not doubled. I still need to check whether the output controller's AttachPresetHandlers guards against double subscription. The old instances still hold ParamChanged, but nothing references them afterwards, so that should be harmless.

Tests should check the following. After a preset reply with select 0, 1 or any other value, CurrentPreset is the received preset and SelectedPreset equals select. After a matrix or priority reply, changing the new instance raises ParamChanged, and raises it exactly once.